The ad reward listener class is hard to read. Almost every decision first copies its condition into a throwaway boolean called `flag` or `flag2` and then tests that variable on the next line. In the success check, the "video still pending" test hides behind `flag2`, so a reader has to work out what it means. Please make the conditions read directly and give that one meaningful value a descriptive name. Nothing observable may change: rewards, failure windows, `CashFailure` dispatching and the `videosAnnuled` bookkeeping must behave exactly as before. The same cleanup is going on in other scripts.

Right now each listener in `AdColonyListener` has the same shape. It calls `CheckSucces`, hands `Listener` a delegate that grants the reward, then computes something like `bool flag = !success && !LevelsManager.IsInMainMenu;` and branches on it to log "FAILURE" and call `FilureWindow`. The nitro delegate stores `SingletonBehaviour<PlayerManager>.instance` in a bool before choosing between `addNitro(1000000)` and adding 100000 to `GameSettings.nitro`. The cash path and the failure handler nest a second `flag2` for the main-menu check. `CheckSucces` keeps `adColony_debug` in `flag` and the "more than 2.0 seconds until `WatchVideo.dataTime`" test in `flag2`.

None of these temporaries is read more than once, and nothing with side effects runs between assigning one and testing it. So putting the expression straight into the `if` gives the same evaluation order and the same short-circuiting. In `CheckSucces` the only thing between the `flag` assignment and its test is the `bool result;` declaration, so moving the `adColony_debug` read into the condition changes nothing. I keep `result` and the if/else structure instead of collapsing the method into one ternary expression. That keeps this a pure readability pass and leaves the debug branch easy to see.

The one value worth a name is the time comparison. I call it `videoPending`, because it is true while `WatchVideo.dataTime` is still more than two seconds in the future. `result = (videoPending || success || amount > 0)` then reads as what it checks. Every other temporary I simply inline, because the expression itself says more than the word `flag`.

The edge cases are about conversions and ordering. `if (SingletonBehaviour<PlayerManager>.instance)` relies on the same implicit object-to-bool conversion the old assignment used, so a destroyed or missing PlayerManager still falls through to `GameSettings.nitro`. The `&&` conditions keep their operand order. `success` is still tested before `IsInMainMenu`, and `adColony_debug` before `adColonyAdsState`. In the cash listener, `videosAnnuled += 8` and `CashFailure()` still run on any failure, and only the log line and window stay behind the main-menu check. In the failure handler, the `earnVideoFailure` window still opens first, and the debug branch still calls `HealthPackListener(true, 1)` and `FuelUpListener(true, 1)` afterwards. I leave the existing comments where they are, since they still describe the behaviour.

Several other scripts, including BackButton, ButtonsControl and GameplayCameraManager, get the same inlining. The camera's `Mathf.Pow` calls also lose a redundant float cast, because the int converts implicitly. Those edits should be equally behaviour-free. I still need to check that no other code depends on these local names, but as locals they shouldn't be visible anywhere else.

Tests should lock in the behaviour, since that is what must not move. `Listener` runs the action only on success. Each reward listener opens the failure window only when unsuccessful and outside the main menu. The cash listener adds 8 to `videosAnnuled` and dispatches `CashFailure` even in the main menu. `CheckSucces` returns `adColonyAdsState` when `adColony_debug` is set. Otherwise it returns true when the pending time is over two seconds, `success` is true or `amount > 0`, and false only when all three fail. One boundary case is worth including: a gap of exactly 2.0 seconds does not count as pending.